In the mail-building code, the local that holds the JIS-encoded message body is named TokenCheckHandler. That name doesn't say what it holds. In the JIS text converter, the ISO-2022-JP encoding object is named sjisEnc, which suggests Shift_JIS. Both names mislead readers and should describe their contents. Behaviour must not change.

In the mail code, the body (or "" when message.Body is null) goes through TextConvert.UnicodeStringToJIS. The result is stored in TokenCheckHandler. The do/while loop then uses it, drawing a new boundary from MimeMultipart.CreateBoundary until neither the body nor any entry in ConvertAttachFiles contains "--" plus the boundary. The variable is just the JIS-converted body, so I'll call it JisBody. "Handler" wrongly suggests a delegate or object. The converter has the same kind of problem: it calls Encoding.GetEncoding("ISO-2022-JP") but names the result sjisEnc. Someone could read that as Shift_JIS and "fix" the wrong thing. I'll rename it jisEnc and leave the encoding name as it is.

Both are pure local renames, so there are no callers elsewhere to update. I only need to rename every use in each method: the loop condition, and the GetBytes call. A test should confirm the output is unchanged: the same JIS bytes, and a chosen boundary that never appears after "--" in the body or in the attachments.